When I export a single registry-changes file, the progress bar and the "Processing items X of Y" text do not start from zero. They pick up whatever count was left from earlier work, so the progress shown is wrong. Each export task should count only the records of its own file.

On the single-file export path, the code reads the records with Utils.ReadRegistryChanges and sets progressBar.Maximum to the record count. It then shows m_processedRecords without resetting it, and a comment says so outright. The field starts at 1, and the doc comment says only the multiple-files path resets it to 0. So a fresh single-file export starts at 1, and a later one starts from wherever the last run stopped. The value can even exceed the new Maximum. I will set m_processedRecords to 0 right after computing numOfRecordsToExport and before the Dispatcher.Invoke that first reads it. That keeps the UI's first paint consistent.

I am leaving the field's initial value of 1 alone, since the reset makes it irrelevant on this path. I will rewrite both comments to say each task and each key file resets the counter. Whether the key-file path really resets it still needs a look. A test should run two single-file exports back to back and check that both start at 0 of N.